The partial class files of frmGlobalMain_410 don't agree on what decides whether an exception pops up a message box. In this file the catch blocks check EnableDisplayError. Other parts of the form check MsgBxForErrorEnabled, MBVariable.bolMBGME_ENBL_DSPLY_MSG_BX, __Debug_Mode or GlobalDebugShow. The result is that turning error dialogs on or off for the form only works for some of its routines. Every catch block in this file should obey the one switch the rest of the form is moving to. Then error display can be controlled in a single place.

In this file, the catch blocks of Read_FlashDataLogFromDevice, WriteRTCtoDevice, SetRTCtoDevice, GetAllButtonsCurrentsState, GetkWAlarmLimitsAndValue, GetAlarmsCompRegValue and GetkWAlarmsCompRegValue all use the same pattern. Each one shows a MessageBox with the routine name and ex.Message, and only does so when EnableDisplayError is true. The other partial-class files of frmGlobalMain_410 are being moved onto EXCEPTION_MSG_PERMISSION. That covers the loaders, the conversion helpers, the data-log routines and the connection code. If this file stays on EnableDisplayError, it becomes the one part of the form that ignores the common switch.

The fix is to change each condition to EXCEPTION_MSG_PERMISSION and leave everything else in the handlers as it is. That means the same message text, MsgBxPrgTitleStr as the title, the same icons (Error in most, Hand in WriteRTCtoDevice), and the SetPrgrssBrVal reset in Read_FlashDataLogFromDevice, which still runs whether or not the box is shown. I could alias EnableDisplayError to the new flag instead. But that would keep two names for a single concept, and the other files are plainly rewriting every usage rather than aliasing. I'll match them.

Other files write the flag in different ways. Some use a bare EXCEPTION_MSG_PERMISSION, some compare it with "= True", and one qualifies it as MBVariable.EXCEPTION_MSG_PERMISSION. The bare form probably resolves through a module or an import. Since the other files already use it unqualified, it should compile here as well, but I'll confirm that it is declared as a Boolean and reachable from this file. I'll keep the existing style in this file: a bare boolean test, with no "= True".

Next, I'll search the project for any EnableDisplayError references that remain. If none are left, its declaration is dead code, which I can either remove or leave for a separate cleanup. Also, whatever sets EXCEPTION_MSG_PERMISSION now decides behaviour that EnableDisplayError used to decide. If the two had different defaults, users will see a change in when these dialogs appear, so I'll check the default before treating this as purely a rename.

There isn't much here to unit-test. A useful check is to force an exception in one of these routines, for example GetAlarmsCompRegValue, with the flag both on and off. With it on, a message box should appear. With it off, nothing should appear. In Read_FlashDataLogFromDevice, the progress bar should be reset in both cases. A clean build that no longer references EnableDisplayError from this file confirms the switch is complete.